The taxpayer compliance figures on the dashboard are wrong in two ways. Payments with the status "Unknown (Payer had no TIN)" still count as direct assessment payments unless the stored text happens to be all upper case. The payments compliance value also just repeats the returns compliance value. Both figures should reflect payment data correctly.

The DirectAssessmentPayment filter is meant to drop unknown statuses, as its comment says. For the no-TIN status, though, it compares PaymentStatus with "Unknown (Payer had no TIN)".ToUpper(). That is a plain case-sensitive inequality against the upper-cased text, so a stored value in normal case, like "Unknown (Payer had no TIN)", passes the filter and gets counted. I'll use String.Equals with StringComparison.OrdinalIgnoreCase, which matches how the PayerType "agency" check already works. I'm leaving the plain "Unknown" comparison case-sensitive, since nothing asks for that to change. The null check still comes before the comparison.

Further down, TaxpayerComplianceDto.PaymentsCompliance is set from taxpayerReturnCompliance, which looks like a copy-paste slip. It should use taxpayerPaymentCompliance. That variable is probably computed earlier in the method, but I still need to check it exists and is built from the payment totals. Tests should cover three things: the no-TIN status in mixed case and in upper case is excluded; a null or empty PayerType is kept; and PaymentsCompliance differs from ReturnsCompliance when the inputs differ.